This helper file is full of leftover noise. Many locals are declared as null and then assigned on the next line. Values are stored in a temporary only to be returned. Casts repeat what the compiler already does, and one argument array has a meaningless name. Nothing is broken, but the clutter hides what each small routine does, and it makes reviewing real changes harder. I want these helpers tidied up to read like ordinary modern C#. Every method must behave exactly as it does now, so callers and users see no difference.

Most of the methods here follow one pattern. fontMakeBold (both overloads), fontMakeItalic, fontChangeSize, SetDoubleBuffered and getCheckedFiles each declare a local set to null, leave a blank line, and then assign the real value. fixToolStripScaling declares tsi and tsiEnum as null at the top, long before either is used. ChooseFolder, getScaleRatio, GetResourceManager, the image lookup, isBackedUp, containsBackups and backupLevel all build a value, store it in a local such as res, rm or stateImage, and return it on the next line. None of these temporaries is read twice or guards anything, so they only add lines to read.

My plan is to declare each local where it is first given its real value, and to return the expression directly where the temporary has no other use. In fixToolStripScaling I will move tsi inside the while loop and declare tsiEnum where GetEnumerator is called. I am keeping the loop over the non-generic enumerator with its explicit cast to ToolStripItem. Switching to foreach would change more than this tidy-up calls for. In the three ValueType-backed getters, the null check and its exception message stay exactly as they are. Only the temporary res goes away. The unboxing through int in backupLevel also stays, so a boxed long still throws InvalidCastException.

The casts in fixToolStripScaling cast s.Width, s.Height, tsi.Width and tsi.Height to float before multiplying by ratio.Width or ratio.Height. Those ratios are already float, so the int is promoted anyway and the product is the same. The outer (int) truncation stays, so 16 at a ratio of 1.5 still gives 24, and at 1.25 still gives 20. In addFile, myObj becomes invokeArgs, because that is what it holds: the arguments passed to treeView.Invoke. It is still set to null at the declaration, and the InvokeRequired branch still builds it from path and comment.

The stream-copy routine has a separate case. It sets fromStream and toStream to null just before its try block. Before removing those assignments I need to check the declarations above them. If the variables are not already initialised to null there and a finally block closes them, C#'s definite-assignment rule will reject the code. If that is the case, I will move the null into the declarations rather than drop it. Either way, the cleanup code must still see null when opening a stream fails.

This file's changes go along with the same tidy-up in neighbouring classes. Event raisers there copy the delegate straight into the local they test. A pointer temporary is named oldChanges instead of _parm0, and fileSizeSize becomes fileSizeBytes. Each of those files compiles on its own, so nothing here depends on them. Still, a build of the whole project will confirm that no rename was missed at a use site.

Since behaviour must not move, the tests should pin down what exists now. fontMakeBold applied to an italic font should give bold only. fontChangeSize from 9pt bold to 12 should give 12pt bold in the same family. getScaleRatio with auto-scale dimensions of 144 by 144 should return 1.5 by 1.5. fixToolStripScaling should turn a 16x16 image size into 24x24 at 1.5 and 20x20 at 1.25, and scale each item's size the same way. isBackedUp, containsBackups and backupLevel should throw their existing messages when unset. backupLevel should throw InvalidCastException for a boxed long. The image lookup should return null for an unknown name.